On machines whose regional settings use a comma as the decimal separator, the numeric fields in the stretch form garble values when a user tabs into and out of them. Growth and disbursement rates should round-trip unchanged, whatever the Windows culture.

The Enter handlers for TextGrowth and TextDisburse replace the formatted percent with a bare number by calling TextForm.GetDecimal and then ToString() with no culture. On a comma-decimal culture that yields something like "3,5". When Leave parses it back, the comma is probably dropped by Filter.Real or read as a group separator, so the value changes each time focus passes through. The same pattern appears in the other form's Enter handlers: account value, rate, guarantee, bonus, estate value and spouse growth.

I am fixing both sides together. GetDecimal, GetDouble and GetSingle in TextForm will parse with CultureInfo.InvariantCulture, and every Enter handler will format with the invariant culture, so the bare editing text always uses a period. Fixing only one side would leave the formatting and the parsing disagreeing. This needs a using for System.Globalization in each file. A test should run under a culture such as de-DE, enter 3.5, leave and re-enter the field, and check that the value stays 3.5.